In the register addressing form's load handler, the local variable that holds the mapped address string is named strlINI. That suggests it holds INI file content, but it actually holds the address field taken from the mappings form, in both the slave-column and master-column branches. The misleading name makes the code harder to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

In frmRegisterAddressing_Load, strlINI starts as string.Empty. It is then assigned Program.frmMain.frmMappings.strmAddressField in each branch: the slave branch, chosen when btmSlvSrcAddressIndex equals imSelectedColumIndex, and the master else branch. In both, this only happens when the address field is not empty. The value is then used only to fill txtRange with Substring(1), which drops the single start character. Nothing about it relates to an INI file. The only link is a nearby comment about INI ordering of register types, which probably explains the name. I'll rename the variable to strlAddressField so it matches the field it copies and keeps the local "strl" prefix convention.

I considered going further: dropping the local and calling Substring on strmAddressField directly, or using it for lblAddressValue too. I'll keep the scope to a pure rename so the change stays trivially reviewable. The existing comment about the single-character start assumption still applies unchanged. The variable is local, so no other code needs updating. Every use in both branches has to switch, or the build breaks. No behavioural test is needed beyond confirming that, for both slave and master columns, txtRange and lblAddressValue still show the same values as before.